The holiday lookup method is spelled "GetHolydays" on the holiday source interface and its implementation. The calendar service's GetWorkDays takes a "county" parameter, while its sibling methods take "state". The comments on the holiday list also mislead: one describes what a fresh list protects against, another describes duplicates by name. Callers should be able to use GetHolidays, with one parameter name throughout, and comments that say what really fails.

Today GetHolydays builds a new definition list through GetSource on every call and hands it to GetHolidaysFromDefinitions. Its comment claims that a caller or the base class can change that list without affecting later calls, which says more than the method needs to. The comment on the definitions says a region may list a name only once to keep entries distinct by name. But the result is a Dictionary keyed by date, as the interface summary says. What matters is two entries for one state, or for "Einheitlich" and that state, landing on the same date. That probably throws when the dictionary is filled, though I still want to check that in GetHolidaysFromDefinitions. I'll keep the cost note about the fresh list, drop the unsupported claim, and rewrite the duplicate note around dates.

I'm renaming the method outright rather than leaving a correctly spelled alias next to the typo, because an alias would keep both names on the interface. That means the interface, this implementation, and the three calendar service calls all change together. Any other implementers or mocks of the holiday source still need a look. GetWorkDays gets "state" in both ICalendarService and the implementation. Positional callers are unaffected, but any caller passing "county" by name breaks. Tests should pin GetHolidays for a known country, state and year, and confirm that IsHoliday, GetHolidayName and GetWorkDays still agree with it.